In the demo program, two lines repeat the same expression inside a single statement. One repeats the reflection lookup of Shirt's "Name" property, and the other repeats the literal "a well-known fact". This makes the sample harder to read and easier to break when someone edits it. Each value should appear once, and the output should stay the same.

The sample is a top-level console program that exercises the extension methods. One line calls typeof(Shirt).GetProperty("Name")! twice so it can print IsCollection and IsCollectionExceptString side by side. Another line writes "a well-known fact" twice to feed CountWords and CountMinutesRead. This works, but a reader has to confirm that both copies match, and changing one copy without the other would quietly compare different inputs. I'll pull each value into a local, name and text, placed just before the Console.WriteLine that uses it. That follows the top-level statement style already in the file. A helper method or a shared constant would be too much for two uses. Any other uses of these values elsewhere in the file still need a check for clashes with the new local names.

Behaviour should not change. The null-forgiving operator stays on the stored PropertyInfo, so nullability stays as it is. The printed text and the order of the output also stay the same. There are no tests for a demo program. The check is that the console output before and after the edit matches exactly.